The medkit only heals while health is below a fixed 100, even when the player's maximum health is set to something else. A player with a different maximum gets a medkit that refuses to heal, or heals when it shouldn't. The medkit should respect the player's actual maximum health.

Today the medkit branch in GodPlayerCodw requires patroni_dla_APTECHKI > 0, currentHp < 100, a left-click and ammoMode == "APTECHKA". The 100 is a magic number standing in for maximum health. If maxHp is anything other than 100, the gate is wrong. A player with a higher maximum can't heal between 100 and that maximum. A player with a lower maximum can use a charge while already at full health. The fix is to compare currentHp against maxHp, which the class probably already tracks. I'm not copying another literal or adding a constant, because that would drift again.

This only changes when healing is allowed, not how much it adds. The comment above the branch still describes the gate as "below 100", so it should probably be reworded to match.

While in the movement code, I'm writing the angular velocity reset as Vector3.zero. That is purely cosmetic and behaves the same.

A test should set maxHp to a value other than 100. It should check that a charge is used below that value and not used at or above it.